On a fresh device nothing is stored under the coin and star keys, so reading the balance fails before any setter runs, and the backend test screen cannot complete its to-do items. A device with older balances also shows those instead of what the server keeps. The level and the house should show the server's balances, with nothing stored reading as zero.

Today `MetaGameCurrency.Sync` with updateUI false only fills the backing fields. The `Coins` and `Stars` getters parse PlayerPrefs with an empty default, so a fresh device throws a FormatException, and a device with older values keeps reporting them. I want Sync to write the synced coins and stars into PlayerPrefs, and the getters to read a missing key as "0". The backend test should then assert "Complete results: Success", and a new test with stale prefs should check that the level shows the server's coins and stars.

The house test currently borrows `BackendTests.TodoAfterThreeLevels`, which runs the backend screen until idle. Once that screen completes its to-do items, the house test probably can't count on the sofa still being open afterwards, so it should not depend on that screen. I'll move the helper into the house tests. With the house test opening the Crossword scene, it will win three levels through `GetCurrentLevel` and `SaveLevelResults`, store three stars, and fetch the to-do list.